Saved player data, such as ranking positions, the player name, the gold-bag and upgrade flags, and endless-mode records, goes through the `PlayerPrefs1` wrapper. It should be read and written through Unity's standard `PlayerPrefs`, so that every screen uses the same plain key–value store.

In this ranking getter, `Start` sets `roadrandranking` and `gunrandranking` with `PlayerPrefs1.GetInt`, using `GameData.ROAD_RANKING` and `GameData.GUN_RANKING`. When no rank is saved yet, the fallback is `Random.Range(18721,13729)` or `Random.Range(14625,9633)`. The failure screen writes those same keys after a game, also through `PlayerPrefs1`. If I switch only the reads to `PlayerPrefs`, the keys could stop matching what gets written, assuming the wrapper keeps its own store. So the switch has to cover every caller at once: the failure screen, main menu, rename, cell items, store, upgrade, both state controllers, and the `GameData` readers. The remaining callers in other files still need a look.

I keep the keys, the default values and the reversed `Random.Range` bounds exactly as they are. Only the storage class changes. A test should save a rank on game failure, reopen the ranking view and check that the same number appears. It should also check that with nothing saved, the rank still falls inside each fallback span.